Several of the world's network clients carry their own private copies of the same little byte helpers. The chat manager, the group-chat client and the channel client each have one for reading a 4-byte int and one for reading a length-prefixed UTF-8 string, and some also have one for sending a message body. The copies are meant to behave the same, but nothing keeps them that way, and every new client adds another. I want one shared set of these helpers that all the clients use. Packet parsing should behave exactly as it does now.

In this file, HandleLine and HandlePrivateFail parse incoming packets with private static ReadInt and ReadStr methods at the bottom of the class. ReadInt fails when p is null or at + 4 > p.Length, and otherwise reads a little-endian Int32 and moves the cursor on by 4. ReadStr reads a u16 length and then checks that at + n fits. It leaves the value as string.Empty on failure and decodes UTF-8 only when n > 0. The group-chat and channel clients hold what look like identical copies, plus their own Send wrapper. The problem is duplication: a later bounds fix would have to be made in each copy, and they could drift apart.

I'm putting them in one internal static class, RanWire, in the same namespace. It holds Send, ReadInt, ReadStr, a ReadLong, and a ReadStrOrEnd variant that moves the cursor to the end when a packet is short. Each caller then goes through RanWire. I'm using a plain static class rather than a shared base class because these clients are mostly static classes, and a base class gives nothing over a static helper here. The moved bodies must match the old ones byte for byte. That keeps the null check, the exact bounds tests, and the rule that a string read that fails on its body still leaves the cursor past the length prefix. Callers such as HandleLine depend on those partial-advance rules when they go on reading optional trailing fields like target and the link list.

Beyond this file, the group-chat and channel clients switch to RanWire and drop their local helpers. They can drop using System.Text where nothing else needs it. The write helper in this file that caps strings at 2000 bytes stays where it is. Whether this file still needs System.Text depends on its other users, and I should check. Tests should feed the shared ReadInt and ReadStr truncated, null, empty and zero-length-string buffers. They should confirm the returned bool, the output value and the final cursor position match the old behaviour. A chat line with and without the trailing link block should also parse as before.